Some pages give the list renderer an empty Images or Badges list when none of their rows has an image or badge. Rendering rows then fails, because each row looks up its entry by index in an empty list. Such pages should render plainly: rows with no image and no badge colouring.

Right now the row loop in the renderer sets item.Images to Images?[row]. It calls SetBadgeColor whenever Badges is non-null and reads Badges[row]. A null list is handled, but an empty list is not: indexing it at row 0 throws out of range. Some pages pass an empty list to mean "no images" or "no badges", and that is enough to break the render.

I will guard both lookups with row < Images?.Count and row < Badges?.Count. A null list gives a null count, so the comparison is false, which covers the null case as well. This also covers a list shorter than the row count, treating the missing rows as having nothing. I could instead make every caller pass null, but that is easy to get wrong, and tolerating the empty list here is cheaper. BadgesText is still read only inside the Badges guard. TextColor, FontAttributes and Potentials keep their old null-only handling. A test should render a page with empty image and badge lists and check that the rows come out with no images and no badge colours.